On ground stretches, characters meet the solid block's surface at the same height as the platform tiles, so contact with the tiles (and whatever the tiles react to) is unreliable, and the thin tile colliders are easy to slip through. The tiles should be the walkable surface.

Right now Ground builds the block with its top exactly at top, and every tile made by Tile gets a box 0.5 deep, offset down 0.25, so its upper face also sits at top. Two colliders share the same surface, so which one a character lands on is essentially arbitrary. The tile's Platform component and Animator then may not see the contact. A half-unit-thick box is also thin enough that fast falls could clip into the block beneath. I'd rather not add layer tricks or disable the block's collider, because the block probably still has to act as the solid mass under and beside the tiles.

So I drop the block's top by 0.4 in Ground and make the tile box 1 deep, centred 0.5 below top. The tiles' top face stays at top, so the walkable height doesn't move, and each tile now reaches well into the block with no gap. Any other place that stacks blocks and tiles, or assumes the old tile depth, still needs a look. A test should check that a body dropped onto ground rests at top and touches a Platform collider, not the Block.